The story tests that wait for stage select after the opening story are flaky. On some runs the game shows the day's news after the story, since it appears once a day on a device. The wait then stalls there and times out. The tests should get through to stage select whether or not the news appears.

Right now both tests click advMessageWindow to end the story. Then they call GameHost.StepUntil and wait until QuestState(quest) reaches 3 within 5 steps. When the daily news pops up, the quest manager sits in state 31 and waits for input. Nothing taps it away, so state 3 never comes and the wait fails with "stage select after the story" or "stage select". Whether it happens depends on whether the news was already seen that day on the device, so the result depends on the date and on saved state.

I'll put the wait into one helper that both tests share. Inside the StepUntil predicate, if the state is 31 it clicks "NewsTextWindow(Clone)/ButtonBack", and it returns true once the state is 3. That covers both the case with news and the case without, and it avoids clearing the news flag from outside, which would mean more coupling to save data. I keep the 5-step limit. It probably still leaves room for the click and the change back to stage select, but that needs a check. Afterwards the first test still asserts checkEnd() and that シャーロット is gone.